The derived-table SQL that decides which items a user may see only runs on an Access/Jet-style engine. It tests permission bits with the backslash integer-division operator and `mod`, which SQLite does not accept, so visible-item and permitted-item lookups fail once the server runs on Mono with SQLite. These queries should run on SQLite and still work on SQL Server, with the same results. The file should also stop depending on a client-side forms namespace, so the data layer builds without the Outlook client assemblies.

The static initializer builds two SQL fragments. `SqlDerivedTable` unions items whose own tsACL row for user {0} grants ReadItem, ReadContainer or LocateItem with items whose parent's row grants ReadItem or LocateItem. `SqlDerivedTable_PermittedItems` takes the ItemIDs whose row, directly or through a joined group in tsUserInGroups, has flag {1} set. Each bit test in `SqlDerivedTable` is written as `((ABS(A.AccessMask) \ flag) mod 2) = 1`. That is Jet/Access dialect: `\` for integer division and `mod` as a keyword. SQLite does not understand either, and the other changes point at a SQLite provider (Mono.Data.Sqlite), so these statements fail to parse as soon as anything queries visible items.

The simplest portable form keeps the same arithmetic idea and only swaps the operators for `/` and `%`. Both SQLite and SQL Server divide one integer by another as integer division and both support `%`. `ABS` is common to both. A bitwise AND would be clearer, but I want the smallest change that keeps the documented reasoning intact. The comment above the first query walks through the mod trick with mask 6 and flag 2, and I only need to restate it with the new operators: 6 / 2 = 3, 3 % 2 = 1. The caveat that this works only while each flag is a single power of two still holds, so I keep it.

There are edge cases to check. Integer division only happens if AccessMask is stored as an integer. If the SQLite column has REAL affinity, `/` would give a fraction and `% 2` would not test the bit the same way, so the schema's column type needs a look. Negative masks are folded by ABS exactly as before. In `SqlDerivedTable_PermittedItems` the bit test has no `= 1`, so it acts as a bare truth value. SQLite treats a nonzero integer as true, but the same predicate is probably not valid on SQL Server. That shape was there before the operator swap, so I should check that path separately rather than assume it works. The string placeholders {0} and {1} are untouched, so callers' String.Format calls keep working.

The `using TeamServer.Client.Data.Forms` directive ties the data layer to a client assembly. The only thing here that might have come from it is `TSPermissions`. I drop the directive and need to make sure `TSPermissions` resolves from `TeamServer.Configuration` or the current namespace. If it does not, the enum has to move or be defined on the server side. The other changes remove client Outlook references the same way and add missing enum members to the configuration enums, which fits this direction.

Other statements probably carry the same dialect: `TOP 1`, `UPDATE tsTree T SET T.col`, and a missing space in `tsItemsSET` are being fixed elsewhere. Any other `\` or `mod` in SQL text across the data adapters should be searched for and converted in the same way. Otherwise the SQLite port will fail one query at a time.

A test should load a small tsItems/tsACL/tsUserInGroups set into SQLite with masks that have single bits, combined bits (such as 6) and negative values. It should format both derived tables with a user ID and a flag, and check the exact ItemIDs returned. That covers items with their own ACL row, items visible only through the parent's row (the NOT EXISTS path), and group-granted items. Running the same fixtures on SQL Server, where available, would show whether the results match and settle the bare-predicate question.